The HIT module's test identifiers are moving to descriptive names. Fitting is now HitFitting, and auditory masking replaces HitAgc. This setup view model still switches on the old fitting identifier, so the fitting setup tabs must follow the new name. Otherwise the build breaks, or the fitting test shows no fitting-specific settings.

The setup view model switches on the test id. For Calibration it does nothing. For the HIT fitting case it puts three tabs at the front of m_setupTabs: the fitting setup, then View bound to HitFittingSettings, then General bound to FittingMeasurementSettings. The enum is being renamed across the module. Other places now use HitFitting and HitAuditoryMasking where HitEq and HitAgc were, and ReferenceGain where REF_GAIN was. So the case label referencing HitFit has to become HitFitting, or it will no longer match, and probably no longer compile. Nothing else in the case body changes.

I only rename the label. I keep the insertion order and settings bindings as they are. Whether HitAuditoryMasking should share these tabs is still open. It now uses the same coupler fitting test, so that needs a look. A test should check that building the setup for HitFitting gives the fitting setup first, then View, then General.